The RT data parser classes read and write their GameSparks RTData fields through bare numeric keys such as 1, 2 and 3. A reader cannot tell which field each key is, and a mistyped key is easy to miss. Each key should be referred to by a readable name for its field, with the wire keys left unchanged.

Today the TauntType getter calls m_Data.GetInt(1) and the setter calls SetInt(1). TauntIndex does the same with key 2. The other parsers follow this pattern: PingId, TurnIndex, PuckId, Force, IsBotInput and the rest all use bare integers. The number is the only link between a property and its slot in the packet, so these magic numbers are hard to audit across parsers that reuse the same low keys.

I am replacing each literal with a value from a per-class eParameters enum, cast to uint because that is what the RTData accessors take. Keeping a separate enum in each class fits, since key 1 does not mean the same thing in every message type. The enum values have to match the old numbers exactly (TauntType = 1, TauntIndex = 2) so the wire format stays the same, and I need to define that enum in each affected class. The getters and setters otherwise keep their behaviour; a missing key still reads as 0 through GetValueOrDefault. A test should set each property, check that the raw RTData holds the value at the old numeric key, and read it back.